The arena scene is empty today: the method that should build it creates nothing, so entering the arena gives no world map, no camera, no day/night cycle and no interface. The scene should build the full game tree: the world map with its layers, a battle map that starts hidden, the camera and day-time controller. It also needs the canvas with the world and battle screens, their panels, menus and buttons, and the modal layer. Everything must be wired together so the game controller, both screens, the map and the camera can reach each other and the game can be played.

Right now `Arena()` in the partial `Scenes` class has an empty body, so nothing is spawned. Other scenes probably build themselves with the `Spawn` helper, which takes an indented text tree of names, components and field assignments plus a callback that gets the root. I'll describe the arena the same way rather than hand-writing dozens of `new GameObject` and `AddComponent` calls. That keeps the hierarchy readable and matches how the project already works.

There are two separate roots. One is the `arena` object with the `GameController`, the `worldMap` (grid, paths, resources, places, a hidden army selection cursor), the inactive `battleMap`, the camera and the day-time animator. The other is a `Canvas` holding `worldUI`, the inactive `battleUI` and `Modals`. Prefab and mesh references that the notation can express go inline as `@` resource paths, such as the hexagon prefabs and `grassShore`. Animator graphs go inline as `_graph` strings, with panels that start out of view using "Hidden" as their first state. Button handlers are named through `_onClickMethod`. The notation can't express a list of meshes, so inside the game root's callback I fill `_shores` and `_domains` on the `WorldMapController` with `Resources.Load` calls.

References inside one tree use `Link`, which links a field on one path to the object at another path. Examples are the camera's `_mainCamera`, the save and load tables pointing back to `gameMenu`, and `armyStats` and `splitBar` pointing to the army panel and its blocker. References that cross trees can't be made until both trees exist. I spawn the game first and capture `game` in the canvas callback. There both UI controllers get their playground and camera, and the world UI gets the selection cursor. Both world and battle UI assign `_playground` and `_camera` through the shared `GameUIController` base, so I add a small private `Set` helper that takes the UI path and the game-side paths instead of writing the same three lines twice. After both spawns, the `GameController` gets `_worldUI` and `_battleUI`, and each UI gets `_game` back.

For edge cases, `battleMap`, `battleUI`, `gameMenu`, `loadTable`, the blocker, the cursor and the attack preview all start inactive. `Transform.Find` still reaches inactive children, so wiring them up is fine. The field names (`_worldMapHexagon`, `_shores`, `_armySelectionCursor` and so on) must match the controllers' serialized fields exactly. I still need to check each one, because a typo in the text spec probably fails only at runtime. The `Link` calls and `Find` paths have to follow the nesting exactly, for example `worldUI/armyPanel/blocker`.

One more thing changes with this. The host's text dump of the UI skips objects that aren't active in the hierarchy, but the panels here are hidden by an animator state, not by being inactive. If nothing else changes, the dump would list the army, town and resource panels as if they were on screen. So `Host.Print` should also skip any object whose animator's current state on layer 0 is named "Hidden". That only works if those graphs really use the state name "Hidden", which is why I name the states consistently in the spec.

A test should load the arena and check several things: the game controller's `_worldUI` and `_battleUI` are set; each UI's `_game`, `_playground` and `_camera` are set; the world map has two shore meshes and one domain mesh. It should also check that a printed tree shows the end-turn and kingdom panel elements, while the hidden army panel and the inactive battle UI stay out.